The comparison progress step in the wizard no longer builds against the current dialog service and direct-export quick action. Its calls still pass an explicit null second argument to the error dialog and a `source` parameter name to the remembered-export call. These calls should match the current signatures so the project compiles again. When a comparison finishes, users should see the same behaviour as before.

Once a comparison finishes, this step switches on the handler result. A null result shows the generic "something went wrong" error and closes the tab. A direct-export result first tries the remembered export choice, and when that succeeds only the comparison tab is closed. Any exception is logged, and then the same generic error appears before the tab closes. Two of the calls still follow older signatures. `_dialogService.Error` is given a trailing `null`, and `TryPerformRememberedChoice` takes its "wizard" string through a parameter named `source`. Other call sites have been moved to renamed parameters, such as `onNotShowAgainFunction` and the worker-exception handler's `ex`/`dialogService`/`label`. So this file probably just needs to follow the same API.

I am not adding overloads or adapters to the services. The fix is to drop the explicit null and rename the argument to `entryPath`. I still need to check that `Error` now defaults or omits its second parameter, so nothing semantic is lost by leaving it out. I also need to check that `entryPath` keeps the "wizard" value's meaning for telemetry or routing. A test should confirm three things: a null result still shows the generic error and closes the tab, a remembered choice still closes the tab without showing the export tab, and the exception path still shows the error and sends `CloseTabMessage`.